The WebForms end-to-end tests cover the happy paths of several pages but leave some branches unexercised. Those branches are: searching products by name alone via the query string with no price, uploading a file whose type is not allowed, opening the registration page without a name, and searching admin stock by product id with a non-numeric keyword. These are exactly the branches where a port of the site tends to crash or silently misbehave. The tests should pin each one to its expected visible message or page so that regressions show up.

The existing tests in WebFormsTests drive the site through a browser helper. The product search test already checks the image-button search by control, and that stock-0 items like Kodak are excluded. The upload test only sends a GIF and expects "文件上传成功！". The registration test starts from userEntry.aspx and then registers. The admin validation test only checks the empty-keyword messages on orders and stock. Each page probably has an alternate branch that nobody calls: productSearch.aspx read with only productName in the query, fileUp.aspx rejecting a non-image extension, regirst.aspx loaded directly with nothing passed in, and stock.aspx parsing the keyword as an id when DropDownList1 is "0".

I want one assertion per branch, placed inside the existing facts rather than as new tests. That keeps the fixture setup shared and the intent local. For the search, I'll Get the page with an escaped "相机" and expect the Canon product, which shows that a missing price does not break parsing. For the upload, posting notes.txt through the same page should yield "文件类型不允许！". For registration, a bare Get of regirst.aspx should render the form, and I check for btnSubmit rather than any specific text. For stock, choosing the id mode with "abc" should produce "请输入正确的商品编号！" instead of an exception.

The same sweep goes through the shop API and operation tests. A category must not become its own parent, and neither can a cycle be created through update, so those tests should expect BadRequest and "failed" respectively. The assertions should name the exact user-facing messages so that a wording or branch change is caught.